In the Otoklav form, when updating a record or its stock fails, the user sees an error message and the failure is logged. But the database connection used for the failed update stays open. Repeated failures can leave connections hanging and may interfere with later operations on the form. After any failed data or stock update, whether on the first or the second update path, the main connection should be released. This should hold even if writing the error log fails afterward.

The form has four catch blocks guarding updates: two for "Veri güncellenirken" (data) and two for "Stok güncellenirken" (stock). Each one shows a MessageBox. It then builds a new SqlConnection to the Yonerge catalog from AnaForm.DATABASENAME, DATABASEID and DATABASEPW to write an error log. None of them touches `connection`, the connection the failed update was running on, so after an exception it is left open. There is an existing comment saying an exception thrown while writing the log is not caught and leaves the handler. So anything placed after the logging code can be skipped entirely.

That is why I close `connection` right after the MessageBox and before the log connection is created. Even if the log write throws, the main connection is already released. A finally block or a using around the update would be the tidier general answer. However, the success paths probably already close the connection themselves, and restructuring all four handlers is more than this needs. An early Close in each catch is enough. SqlConnection.Close is safe to call on a connection that is already closed, for example if the failure happened while opening. So no state check is needed first. The handling of the log connection itself, including its state check, is a separate matter, and I won't change it here.

All four catch blocks need the same line. Missing one would leave the leak on that path. A test should force each update and each stock update to fail, then assert that `connection.State` is Closed once the handler finishes. It should also force the error-log write to throw and confirm the main connection is still closed.